The emoji positioning in EmojiLabel carries an offset that is always zero, yet it appears in every vertex index. Readers assume it corrects for skipped characters, which it never does. Tidy this so the indexing reads as what it computes, with unchanged placement.

In the loop that places emoji sprites, I compute vertex indices into `m_UILabel.geometry.verts` as `(label_count + line_count - add) * 4` plus a corner offset. `add` is declared as zero before the loop, and nothing in the method ever assigns it again. So the subtraction is a no-op. It also suggests a correction that the comment above those lines already says is handled: spaces, '\r' and '\n' have no quad, so they are kept out of the count. A reader could easily think `add` is where that skipping happens and start changing it.

I am deleting the declaration and dropping `- add` from the `vec1`, `vec2` and `vec4` lookups. I am not reworking the index arithmetic. Because `add` is always zero, every index stays the same and sprite positions should not move. The compiler will confirm that nothing else refers to `add`. A quick check with a label mixing emoji, spaces and line breaks should show the sprites in the same places as before.